In the skill panel, the learn and shortcut actions should only be usable through the popup menu that opens next to a skill icon, and only while that menu is open. Today a locked skill can still end up with a learn action available, and learning a skill you already own charges its gold again. The test host also lets tests call the learn and shortcut actions straight on the panel, so tests skip the menu and cannot catch either problem. Tests should press the real LrarnButton and ShortcutsButton, and a locked skill should leave nothing to press.

The host builds the scene objects and has a table of components and the methods that tests may invoke by name. The SkillStudyControlUI entry lists LearnSkillButton and ClickPlaceSkillIcon next to the OnClickSkill and SaveShortcutsSkill handlers. A test can therefore run "click SkillPanel LearnSkillButton" whatever state the menu is in. The SkillPanel object itself is made with only WarningWindow assigned. MenuGa, LrarnButton and ShortcutsButton are never assigned. OnClickSkillIcon moves and toggles MenuGa, so that path probably breaks, or was just never exercised, before this change.

In the game script, a level too low for the clicked skill will now close MenuGa, and a successful click will open it. LearnSkillButton will also return early when the skill is already "Yes" in PlayerPrefs. For the host to exercise this, the menu has to exist and its buttons have to be the only route to the two actions. Inside the SkillPanel setup I create MenuGa as a child of the panel. Under it go two objects, LrarnButton and ShortcutsButton, wired with Presses to LearnSkillButton and ClickPlaceSkillIcon. I then take those two method names out of the direct-call entry. Clicking by button name then depends on the button being active in the hierarchy. That is exactly the property under test, and leaving the direct entries in would keep the bypass alive. The other handlers stay as they are, and so does the Wire call with its count of 7.

For edge cases, I need to check whether a freshly made MenuGa starts active. If it does, a learn press before any icon click would still go through. The first icon click sets the menu's state either way. The tests also still need to be able to click ShortcutsButton after selecting an already learned skill.

The test should reach town at level 5. It then selects a skill it can use, followed by one that is probably locked at that level, and checks that pressing LrarnButton reports "no active object". It should cover failure for lack of gold, a paid learn that drops gold from 5000 to 3500, and a second learn of the same skill that leaves gold at 3500. Last, it should place a shortcut through ShortcutsButton and check that the other slot is cleared.